When no material is assigned to the paint view, the fallback material is created without setting its colour. So the painted texture may show tinted or faded instead of exactly as drawn, depending on that material's default colour. The fallback should show the paint untinted, while an assigned material stays as it is. The brush property also wraps a private field with trivial accessors and could be simpler without changing how painting or erasing behaves.

Right now, when PaintViewColor is null, the setup code creates a new Material from Shader.Find("Unlit/Transparent") and then calls Clear(). It never sets the material's colour, so the paint view relies on whatever default that material has. That default is probably not white in every environment. If it isn't, the painted texture is multiplied by it and shows a different colour from what was drawn. The fix is to set the colour to Color.white right after creating the fallback material. I'm doing it only in that branch, because a material assigned in the inspector may carry an intended tint and must stay untouched.

Separately, DrawBrush is a property whose getter and setter just pass through to a private drawBrush field. I'll make it an auto-property and point every internal use at DrawBrush. Those uses are the null check in Update that resets wasPainting, the erase test that compares against EraseBrush, and the per-pixel GetPixelBilinear coverage sample. Behaviour is the same either way; this just drops a redundant backing field. Any other code that set the brush already did so through the property, so callers need no change. It's still worth searching the project for anything that touches drawBrush by name.

A test should check that the fallback material's colour is white after setup and that an assigned material keeps its colour. It should also check that painting does nothing while DrawBrush is null and the mouse button is held. Finally, it should check that selecting EraseBrush still clears pixels rather than adding colour.